The lunar festival lookup treats a leap month as if it were the regular month with the same number. A date such as 闰五月初五 (27 June 2009) is therefore labelled 端午节. Days in a leap month should show no lunar festival, so the calendar stops reporting festivals twice in leap years.

The method that returns the lunar festival first handles 除夕. When the lunar month is 12 and the next day's lunar day is 1, it returns the entry keyed (1, 0). Otherwise it looks up GetLunarFestival with the raw lunarMonthValue and lunarDayValue. A leap month carries the same lunarMonthValue as the month it repeats. The lookup has no way to tell the two apart, so every festival in a month that gets a leap copy fires a second time. In 2009 端午节 appears on both 五月初五 and 闰五月初五.

The fix belongs in this method. Changing the festival table itself would not help, because the table is keyed only by month and day. The transfer object already exposes isMonthLeap(), so I return an empty string when it is true, and the normal lookup stays unchanged otherwise. The 除夕 branch comes first and only applies to the twelfth month. It probably needs no leap handling, but it is worth a look if a leap twelfth month is possible. A test should assert that 2009-06-27 gives "" alongside the existing 除夕 cases.